Methods across the codebase carry a blanket attribute that forbids the JIT from inlining them: update checking, zip helpers, menu handlers, project save and open. Nothing in these methods needs it, and it clutters every declaration and blocks ordinary runtime optimisation. We want these methods declared plainly, with no change in behaviour, so the code reads cleanly and the runtime can optimise as usual.

In the update checker, the static constructor and each of PostForm, Authenticate, CheckForUpdate, FetchFileList and DownloadFile are marked with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. None of these methods depends on stack-frame identity. As far as I can see there is no GetCallingAssembly, StackFrame or caller-sensitive reflection, so keeping them out of inlining only costs performance and readability. The attribute on a static constructor does nothing useful anyway, because the runtime never inlines type initializers.

My plan is to strip the attribute from every method and drop the now-unused using directive. The same goes for the other files that repeat the pattern: the GDAppMain partials, ZipFileHelper and the save-project code. I'm doing it wholesale instead of per-method because the attribute is applied uniformly, with no method singled out for a reason. One thing to check is whether any of the remaining files use something else from System.Runtime.CompilerServices before I remove the using. If they do, the build will tell me. The method bodies stay exactly as they are, so behaviour should not change. A quick check is that the project builds cleanly, then opening, saving, updating and zipping still work. Stack traces may now occasionally omit an inlined frame, which is acceptable.